Some of the device command code sets up values through throwaway locals. The command dispatcher copies the command key into a temporary before switching on it. The locale-change save path stores a constant zero in a misleadingly named `isClick` variable before assigning it to the command's parameters. Readers have to trace these names only to find they add nothing. The code should say plainly what it does, with no change in behaviour.

In `CurrentDevice_NotifyCMDExcuted` the handler copies `cmd.CommandKey` into `cmdName` and uses it only as the switch subject. In the locale-change save path, `isClick` is set to 0 and used once, as `cmd.Parameters`, before the `SaveParameterEx` command is built. The name suggests click tracking, but nothing sets it to anything else. The comment above the assignment already explains why the value is 0 (no reset after a locale change, and the UI reloads).

I'll switch directly on `cmd.CommandKey` and assign the literal 0 to `cmd.Parameters`. I'm not introducing a named constant because the adjacent comment already gives the meaning. Behaviour is unchanged: the switch still matches "SaveParameterEx", and the parameter value is still boxed zero. Other `SaveParameterEx` senders probably pass different values, and that still needs a look.